In the hub-relayed inter-agent bus, several local variables reuse the names of the class's own fields. A `local` boolean hides the local bus field, so the code has to write `this.local` to reach it. Variables called `remote` sit beside a field that is probably also called `remote`, and that field is checked against null in the same method. This makes the teammate listing, broadcast and delegation paths hard to read and easy to break in later edits. Every method should refer to its fields and its locals without ambiguity, and behaviour must stay exactly the same.

Three spots in this class use a local name that matches a field. In the teammate listing, the loop over `RemoteTeammatesAsync` calls each hub entry `remote`. In the broadcast branch of the send path, the list of hub message ids returned by `RelayAsync` is also called `remote`. In `DelegateTaskAsync`, a boolean called `local` records whether the target is the sender itself or a live agent the orchestrator knows. Because of that boolean, the fallback call has to be written `this.local.DelegateTaskAsync`. The very next condition reads `local || remote is null`, where `local` is the boolean and `remote` is probably the hub-relay field. A reader has to work out which `local` and which `remote` is meant each time.

No logic is wrong today. The trouble is that the shadowing hides which object each line touches. Inside the broadcast block, the local `remote` list covers the field for the rest of that scope. Any later edit there that wants the field would quietly get the list instead, or fail to compile in a confusing way. I'll rename the locals to `remoteMate`, `remoteIds` and `isLocal`. I won't touch the fields, because they are used across the class and probably from construction or DI wiring. Changing them would spread well beyond these methods, while the locals are the narrow part.

Once the boolean becomes `isLocal`, `local.DelegateTaskAsync` binds to the field on its own and the `this.` qualifier can go. The condition then reads plainly as `isLocal || remote is null`, with `remote` clearly the field. I need to check that nothing else in these scopes still uses the old local names. In the listing loop, that means the GUID parse, the name, the status cast through `AgentStatusProto`, and the capabilities set. In the broadcast block, it means the assignment from `RelayAsync`, the `Count` check and the first-element return. If one use were left behind, it would point at the field and the types would not match, so the compiler catches it.

The same cleanup runs elsewhere in the codebase, for example the directory snapshot variable in the hub connector and the team bridge argument names in program setup. Those are independent renames and need no coordination with this file.

Behaviour must stay the same, so the existing tests for this bus should pass untouched. What they should pin down: the listing skips hub entries whose id is not a GUID, and it skips entries whose id matches a local agent. A broadcast returns the local message id when both the local send and the hub relay succeed. It returns the first hub id when only the hub delivers. It rethrows the local failure when both fail. Delegation to a local target, or with no hub relay configured, goes to the local bus.